The EFD-Contribuições Block 1 export does not report the PIS and COFINS credit balances carried from earlier periods correctly. Records 1100 (PIS) and 1500 (COFINS) should list only the stored balances of the selected economic group for the month being generated. Each line should show the credit amount, the portion already used and the remaining balance, and 1990 should count the lines. Without this, the file declares wrong carried-over credits.

The stored balances live in CTB_APURA_PIS_COFINS_SALDO_CRED. Going by the inserted values, each row carries a company, an economic group, the month and year of the apuration, the month and year the credit came from, the credit code, and the PIS and COFINS amounts with their remaining balances. Record 1100 has to be built from the PIS pair and record 1500 from the COFINS pair. The used amount is the original minus the remaining balance: 100 − 40 = 60 for PIS and 460 − 184 = 276 for COFINS. Only rows for the requested group and the apuration month inside Periodo..Fim belong in the output. The row for group 8 and the row dated month 2 must stay out. The row from origin period 02/2024 has a zero remaining balance, and my reading is that fully used credits are probably skipped, though I still need to confirm that rule against the guide before relying on it. Both builders also need to keep counts so that GerarArquivoTexto_Bloco_1 can close the block with the right 1990 total.

The test should seed rows across two groups, two apuration months and one exhausted credit, then run the builders for group 7. It should check the exact field layout of both records: an origin period of 012024, origin 01, an empty CNPJ, code 101, the values with two decimal places, zeros in the unused columns, and the balance repeated in the last field. It should also check that 1990 reports 3 lines.